Build Image does not yet leave a usable image behind. Choosing it should write the open project into the one image container that the checker, burn and copy read. Package projects should give a .pkg holding every project file at its project path, the passcode fingerprint and a valid digest. ISO projects should by default give a compressed .ciso named after the content id, next to the project file. The dialog should not start a build with an empty output path, or with an output path whose folder does not exist. Tests should cover all of this.

My plan is for MainView.BuildImage to open a BuildStartDialog. I fill it with the source path from GetAltPath and with output paths built from the content id, or from the project file name when the content id is empty. After the user confirms, Build turns the dialog's choices into ImageContainer option bits and writes the image. The container itself writes a header, a file table, the data (deflated where an entry is compressed) and a SHA-256 digest over everything before it. A zero digest means the digest was skipped. So I need tests that drive the real menu path rather than calling ImageContainer directly, because the risk is in how the dialog's state reaches the writer.

That runs into the MessageBoxes test helper. At present it only looks for forms of type MessageBoxForm. It records the text of every child control plus the form caption, then closes each one. A BuildStartDialog shown with ShowDialog would block the test forever. So I widen Answer. It takes an optional callback, and any modal form that is not a message box goes to that callback once. A handled set keeps the timer from calling the callback again while the dialog is still open. I also change how message text is recorded. Joining every control's text picks up button captions and the title, which makes assertions loose. Reading the box's own message field gives exactly the message. A single "Build succeeded" entry is then a precise check. Reaching a private field of a framework form is fragile, so I still need to look at how the existing tests that call Answer expect their texts, since the recorded strings change shape.

The tests will live in a new BuildImageTests class in the same file as SettingsTests. It reuses SfoEditorTests.Find to locate the MainView inside a fresh Form1. Each test gets its own temporary folder, holding a 5000-byte eboot.bin with a repeating pattern and a small data.txt. NewProject calls newProj and reads CurrentProject through reflection, because that property is not public. It sets a content id and a 32-character passcode, then adds eboot.bin at the root and data.txt under a sub folder. That nesting checks that entry paths come out as "/eboot.bin" and "/sub/data.txt", and in that order.

For the package case (type 9), I type an explicit output path and press OK. Then I read the file back with ImageContainer.Read. I check the entry paths, the exact eboot bytes, the fingerprint from Module1.PasscodeFingerprint, and that DigestMatches holds. For the ISO case (type 1), I leave the path alone to pin the default. After SetAltPath points into the temp folder, the output should be the content id plus ".ciso" in that folder. This relies on the dialog's compression defaulting on, so it needs a look. The image should report IsIso, every entry should be compressed, and data.txt should inflate back to its text. That checks the deflate path end to end and not just the flag.

The third test exercises BuildStartDialog on its own. With an empty output path the build button must be disabled. With a path in a missing folder it becomes enabled. But confirming must then show one message box and leave the dialog open. I set DialogResult to OK and call Close inside Answer, so the form-closing check runs as it would for a real click. I still have to confirm that the dialog's closing handler actually validates the folder. If it does not, that belongs with this work.

One edge case is the dialog's Build click. If a run leaves the dialog open, the callback closes it itself when form.Visible is still true, so a failed validation cannot hang the test. Dispose deletes the temp folder recursively and disposes the window. That keeps these tests from interfering with the settings tests in the same run.